The XML doc comments in Nampula.DI are written in English, but the people who maintain and use the library read Portuguese. The comments on DataObject and the related classes should be in Portuguese, say the same things, and stay in step across the whole library.

DataObject has three doc comments in English: the class summary, which describes it as the base of tables and stored procedures whose TableAdapterField members are found by reflection, base class first and in declaration order; the one on DBName, where the schema is used on HANA and an empty value means the connection's own; and the one on QueryAlias, the alias T0, T1 and so on that a TableQuery assigns. The task is only to translate these, so the meaning has to carry over exactly. The points most easily lost are "base class first, in declaration order" and "empty means the connection's own". No code changes and behaviour stays the same.

Identifiers and examples stay as they are: DataObject, TableAdapterField, TableQuery, HANA and T0 are left untranslated. The misspelled Collumns is outside the scope and stays. The same translation goes across TableQuery, TableAdapter, ConnectionParameter and ISqlQueryGenerator so the terms match, for example "banco (schema no HANA)". Nothing here needs a test, but the build should still succeed and produce the XML documentation file.